The XLINE window's save and reopen of a .jmc file is not checked for a comment that spans several lines and contains an equals sign, such as "Pompe P1 / consigne=5 bar / fin". Because the file stores key=value style entries, such a comment could come back broken or spill into other fields. I want this case to round-trip exactly, with the comment, the first tag and the start delay all unchanged after reopening.

The tests already save an XLINE window to a temporary .jmc file through the Dialogues helper and then reopen it with Fenetre<XLINE> to compare field values collected by Vals. None of them uses a Chx_commentaire that holds line breaks together with an '=' character. That is the risky input: if the file is line-based key=value, a CRLF inside the comment could start what looks like a new entry, and "consigne=5 bar" could then be read as a key named consigne. Whether the writer escapes this properly still needs a look, so I want a test that settles it.

I am adding only a test, in the same style as the earlier round-trip cases. It switches the window offline with Btn_offline, sets the comment to "Pompe P1\r\nconsigne=5 bar\r\nfin", and captures Chx_commentaire, Chx_tag_1 and Chx_tempo_demar_sec before saving with Btn_save. After reopening, those three values have to be equal. Checking the neighbouring fields as well catches a comment that overwrites other settings, not only one that gets cut short. In the finally block the main form is disposed and the temp file is deleted.